The extended combo box unit no longer builds against the current framework and runtime library. The extended-style enum, the native Win32 wrappers, the message-dispatch attribute and the items-class hook in the base combo box now have different names or parameter types. The unit needs to compile again with no change in behaviour. Extended styles must still be applied as one combined flag set, autocomplete suggestion must still follow its option, repaint must not erase the background, the items collection must still come from the combo-ex strings class, and left-button-down handling must still run.

The component compiles against several APIs whose declarations have moved on. The StyleEx loop in the style setter steps from csExCaseSensitive up to csExPathWordBreakProc. It tests each ordinal's bit in bbv and combines the mapped native flags into one CBEM_SETEXTENDEDSTYLE message. That last enum member is now csExPathWordBreak, so the loop bound no longer resolves. I will only rename the bound. It has to stay the last ordinal in the enum, or the loop silently skips a style bit, so I still need to check the enum's order.

The native calls now take a LongBool where they used to take a C# bool. bbl.Enable receives whether acoAutoSuggest is set in bbm. I convert that to LongBool using -1 for true and 0 for false, the usual all-bits-set truth value, instead of relying on an implicit conversion that may not exist. Both InvalidateRect calls, on bbn and on FEditHandle, pass false for erase today. They become (LongBool)0, so the intent of no background erase is unchanged. The MessageMethod attribute on WMLButtonDown probably wants an int while WM_LBUTTONDOWN is declared with another integer type, so an explicit (int) cast is enough. The value and the dispatch stay the same.

GetItemsClass is declared override today, returning TComboBoxExStrings.mt.crp. The compiler probably no longer finds a matching virtual in TCustomComboBox to override, and it is unclear exactly why that member changed. I am declaring it virtual here so subclasses can still supply their own strings class. I still need to check whether this hides a base member that other code calls through the base type. If it does, the items class chosen at construction could differ, and that has to be ruled out.

Other pieces move with this. The strings class switches to the public Put and PutObject overrides and the BorCLX.Units.SysUtils namespace. It builds its items through the metaclass Create method with MetaTCollectionItem. The published TComboBoxEx gains a TBiDiMode alias. Tests should pin down that setting each StyleEx bit sends the expected combined native flags, including the last one. Toggling acoAutoSuggest should enable and disable suggestion. Items should be a TComboBoxExStrings backed by TComboExItems. A left click in drop-down-list style should still reach WMLButtonDown.